The mount test stops once a horse is set as current and the pet panel closes. It never checks that the HUD mount button actually puts the role on the horse and takes it off again. That mount/dismount round trip should be covered end to end.

Right now the test selects a horse through the ride info button and waits for CmdHorseSetCurrHorseRes with id=2. It then closes the UIPet panel and asserts the panel is gone from the screen. Nothing presses the GameUI/UI_Mount button or looks at the 5013/5014 horse-mount traffic. My guess is the button only turns up, or only answers, once the role has moved at least a little in a spot where mounting is permitted. So before checking it I'll have the role take a short step: press, drag, wait, release.

With that done, the test should confirm UI_Mount appears as a button. Clicking it should produce CmdHorseMountRes with mount=True, and the state it reports, horseInfoId=2001 and skinId=0, should show the role is riding. A second click should send CmdHorseMountReq with mount=False and receive the matching response, which proves the dismount as well. The fixed drag coordinates are a weak point, since they may not land on walkable ground on every map. If the harness or the server doesn't yet support this flow, that will need attention in other files.